When two snapshots have static blocks of different sizes, the comparison pairs the wrong members after those blocks. Instance members get matched to static members, or to members at a shifted position, so the diff reports changes that did not happen. Each snapshot's instance members should line up with the other's, counted from the end of its own static block. Any extra instance members should show as additions or removals. Separately, when a newly loaded assembly has types that fail to load, the events of the types that did load should still be cached.

Right now the pass after the static blocks runs an index from staticAfter to smaller.Members.Length and reads before.Members[index] and after.Members[index]. That only works when staticBefore equals staticAfter. If the before snapshot has more statics, its remaining statics get paired with the after snapshot's instance members. If it has fewer, its first instance members are skipped. The larger/smaller split also uses total member counts, so the unpaired tail starts at the wrong place. I want to count instance members on each side: the length minus that side's static count. I pair the first min(instanceBefore, instanceAfter) of them by offset from each static block. The leftover tail of the side with more instance members starts at its static count plus that shared count. When the instance counts are equal, larger resolves to after and the tail loop does nothing. Because larger and smaller now mean "more instance members", I still need to check that the static-pairing code between these loops does not rely on them meaning total length.

In the assembly-load handler, the assembly is added through CacheAssembly before GetTypes runs. A ReflectionTypeLoadException therefore leaves the assembly marked as cached with only some of its events, and it never gets retried. I'll catch that exception and keep the types it reports, dropping the null entries for types that failed. This keeps the mark-then-cache order. The Where call needs System.Linq to be imported, which I should confirm.

Tests should compare snapshots with static counts of 2 versus 1 and equal instance members, and expect no spurious changes. They should also cover unequal instance counts on each side and expect the extras as additions or removals. For loading, an assembly with one unloadable type should still have the events of its other types cached.